The student profile page lets staff browse students but not add or edit them. Anyone who needs to register a new student or correct one has to go somewhere else. I want add and edit actions on the profile page that open the student editor. The editor should show the student's class enrolments and let staff change them. After a save, the list should refresh with the saved student selected, and a failed save should show a clear message. Payment details on this page should be visible to receptionists as well as admins. The page should also stop loading a student's profile twice when the list refreshes.

Right now the profile view model takes the database context, the student service and the current user. In the constructor it works out CanViewPayments once: admins, plus users with the Accountant role. It then starts LoadAsync without awaiting it. It has no way to create or change a student. The requirement is for receptionists to see payments on this page, so the role in that check becomes Receptionist. The value is still evaluated only once, when the view model is constructed.

For editing I'll follow the pattern the new classes and hifz pages use. The page sets a Func called EditDialogHost that shows the editor and returns whether it was confirmed, and the view model does nothing when no host is set. This keeps WPF windows out of the view model and lets a test supply a fake host. AddStudent opens a blank StudentEditViewModel. EditStudent builds one from SelectedStudent and does nothing when nothing is selected. Enrolments are handled differently from the other fields. The editor loads the enrolled classes through the student and class services, so the view model needs IClassService injected, and enrolment changes take effect inside the editor as they are made. Only the student's own fields wait for confirmation. So cancelling the dialog does not undo an enrolment change. The comment should say that plainly so nobody assumes otherwise.

On confirm, a new student goes through AddAsync and an existing one through UpdateAsync. If UpdateAsync returns false, I show Student_SaveFailed and stop. After a successful save I reload and select the saved student by Id, falling back to the current selection if it has dropped out of a filtered search. Exceptions are logged through Serilog. An InvalidOperationException carries a service rule message, such as the licence being read-only, so I show its message as it is. Any other exception gets the generic localized failure text.

The double load comes from LoadAsync. It captures selectedId, clears and refills Students, reselects the student with that Id, and then reloads the profile whenever the reselected student has the same Id. A list bound to SelectedStudent probably sets the selection to null when the items are cleared. In that case assigning the matching student counts as a real change, OnSelectedStudentChanged loads the profile, and the Id check loads it a second time. To fix it I capture the selection right after the list is refilled and reload here only if the reselected object is the same reference. If the binding cleared the selection, that captured value is null, so the change handler does the loading on its own. If nothing cleared it and the query hands back the same tracked instance, which is likely with a tracking AppDbContext, the assignment raises no change, and the reference check still refreshes the profile.

Other pieces need attention too. IClassService has to resolve for this view model wherever it is constructed. The page has to assign EditDialogHost, and probably wire up the add and edit buttons. Student_SaveFailed and Common_Saved need entries in the localization resources. I also still need to check that FromEntity and ToEntity carry the Id across, because selecting the student after an update depends on it.

Tests should check that a missing host or a cancelled dialog saves nothing. Add should call AddAsync and leave the returned student selected. An update returning false should set the failure status. An InvalidOperationException message should show up unchanged, while other exceptions show the generic text. A reload that keeps the same student should load the profile exactly once, both when the selection gets cleared in between and when it doesn't.